Two static helpers, Lay_GiaVon and Lay_SLTon, each create an iSales_Entities context from a connection string and never dispose it. Every call leaves a context and its database connection to the garbage collector. Contexts opened here should be released when the method returns.

Lay_GiaVon builds a context, queries tbl_sale_cost for the given month and year, and returns a decimal. Lay_SLTon builds a context, materialises rpt_nxt_ngay(from, todate) with ToList, and works out the stock quantity. Neither disposes the context. These helpers are probably called often, once per product in a report, so undisposed contexts can pile up until finalisation. A sibling helper in another file has the same leak, and it is being fixed with a using statement rather than a using declaration.

I am making each declaration a using declaration so the context is disposed at the end of the method. The rest of each body is left as it is. Anything enumerated after disposal would throw. Lay_SLTon calls ToList before returning, which is fine, and Lay_GiaVon only returns a decimal, but I still need to check its rest for any deferred query that is not evaluated before return. A using declaration needs C# 8, so the project's language version also needs checking. A test should call each method repeatedly and check that the results match what they were before.